The reports page shows the wrong client information. The seller's client total counts only clients who appear in orders (current or older), so clients in the seller's portfolio who have no orders are left out. The birthday list for the month probably comes up empty or incomplete, because contacts are matched to clients through the wrong field. Both figures should reflect the contact records as they now arrive, with their client and seller links, so that sellers see their real portfolio size and their clients' birthdays.

Today the client total comes from a UNION of ID_CLIENTE over PEDIDO and PEDIDO_ANT, filtered by ID_VENDEDOR. That answers a different question: how many distinct clients this seller has ordered for. A client who is assigned to the seller but has never bought is invisible. The birthday query joins CONTATO to CLIENTE on CONTATO.ID_CLIENTE. The contact model is gaining CLIENTE_ID and ID_VENDEDOR, so the link to the client probably lives in CLIENTE_ID. If ID_CLIENTE is left empty, the inner join matches nothing and every contact drops out.

For the count, I query CONTATO filtered by ID_VENDEDOR and group by CLIENTE_ID, so a client with several contacts counts once. I only need the row count, so reading the result into Item is fine, whatever that type maps. I keep VENDEDOR_ID as the parameter and no longer bind it twice. For the birthday query, I only switch the join column to CONTATO.CLIENTE_ID. The strftime month filter, the two-digit padding through ToString("00") and the ordering by DT_NASC stay as they are.

One edge case: contacts with no client link, whose CLIENTE_ID is Guid.Empty, would all fall into a single group and add one to the count. I should check whether such rows occur and whether they should be filtered out. I also need to check that the sync code actually fills CLIENTE_ID and ID_VENDEDOR, and find any other place that still joins on CONTATO.ID_CLIENTE. A test should pin down three things. A seller with two contacts for the same client and one contact for another client gets a count of 2. A client without orders is still counted. A contact whose CLIENTE_ID matches a CLIENTE row and whose birth month is the current one appears in the birthday list.